After a position is cleared to its template, or the controller is constructed, the unsaved-changes check stops working. Edits made to that position are not reported as changes. The position should still start out "unchanged", but later edits must be detected so users are prompted to save.

Right now, when a template is loaded, `iPosition` is assigned to `StructureComponent.SpecificationForNewPosition`, to `m_orginalPositionBuffer` and to `Model`, so all three hold the same object. The comparison baseline is therefore the model itself. Any edit to the model also changes the baseline, and the dirty check always sees them as equal. The fix is to make the baseline a separate copy made with `((IPosition)iPosition).Clone()` at load time. A freshly loaded template still compares equal and reports no unsaved changes, but later edits now show up. I assume `Clone` makes a copy deep enough that nested data is not shared. That still needs a check, because shared sub-objects would bring the same problem back.

The constructor calls `LoadTemplate(false)` and then sets `SpecificationForNewPosition = iPosition` again. That line refers to a local that is probably not the object `LoadTemplate` built, so I'm changing it to `Model as StructurePosition` to keep the spec in step with the model. A test should load a template, confirm there are no unsaved changes, then modify the model and confirm changes are reported.